The log model file has collected leftovers that make it harder to read and maintain. Several using directives are no longer needed. One of them aliases String to System.String, which clashes with the usual `string` keyword. A public method is named with a leading underscore, as if it were a private field. A comparer uses underscore-prefixed locals that say nothing about what they hold. I want the file tidied to normal C# naming and usage, with no change to behaviour, so the model reads like the rest of the code base.

Today the model file imports Microsoft.WindowsAPICodePack.Dialogs and System.Security.Policy, and it aliases String to System.String. The only use of that alias I know of is `String.Empty` when Plcs.ReadXml builds a new LogPlc. The file comparer ranks files with and without a date in their path using locals named `_x` and `_y`. A file whose path has a date value ranks 0 and one without ranks 1, and the result is their difference. The public method `_addChangedFile(int state, LogFile file)` queues added files under state 0 and removed files under state 1. It is called when a new file is inserted into ParsedFiles and when a parsed file is removed.

This is a pure cleanup. I will drop the unused imports and the alias, and switch to the `string` keyword. I will rename the comparer locals to xDateRank and yDateRank so the 0/1 meaning is visible. I will rename the method to AddChangedFile and update both call sites. I am keeping it public rather than making it private. That is the smallest change, and a narrower visibility could break callers elsewhere that I have not checked. The comparer logic, the state numbers and the call order all stay exactly as they are.

The risk is in what else touches these names. I need to search the solution for any other caller of `_addChangedFile`. I also need to confirm that nothing in this file still uses types from the two namespaces I am removing, and a clean build will show that. The view code gets a matching tidy of its short local names and the fully qualified ComponentResourceManager. Existing tests of sort order and change tracking should pass unchanged. If a test exists, it should check that date-bearing paths still sort first on ties, and that added and removed files land in slots 0 and 1.